The HRESULTs meaning "device in use" (0x80040217) and "class not registered" (0x80040154) are written out as raw hex literals in several format classes. They should have one named definition used everywhere, so the checks read clearly and cannot drift apart.

DirectShowCapture already defines VFW_E_CANNOT_CONNECT and REGDB_E_CLASSNOTREG, each with a comment explaining it, but both are private. Elsewhere the same values are compared as bare unchecked hex. The ASF format compares the RenderStream result with 0x80040217 to raise DeviceInUseException. The MP4 format compares the SetOutputFileName result with 0x80040154 to raise MustBeInstalledException. The scalar filter code compares a COMException's ErrorCode with 0X80040154. The ASF and scalar literals depend on a comment near them to explain what they mean, the MP4 one has no comment at all, and a typo would go unnoticed.

Rather than copy the constants into each class or start a new holder type, I am making the existing ones internal and pointing the three call sites at DirectShowCapture. That keeps one source, keeps them out of the public API, and works because all the callers are in the same assembly. Behavior stays the same, since the values are identical. A test could check that the constants still equal those exact HRESULTs. I should also search for any other raw copies of these values.